The header test only checks that the header shows the user's name and a "Log out" link. It never looks at the account page that link leads to. That page is meant to show three tabs: General, Change password and Options. Each tab should have its panel and action button in the right place. A regression in that layout would go unnoticed today.

At present the test creates the user ut_header through Form.aspx, logs in on Portlets.aspx, fetches Header.aspx, and cleans up the online user and user rows. It then asserts only that the name and the ">Log out</a>" anchor appear. The logout/account page, Logout_.aspx, is never requested, so nothing checks how its tabs are laid out. I'll fetch that page in the same logged-in session, right after the header and before the cleanup deletes run. The session has to still be valid when I fetch it.

Each piece could be checked with its own Assert.Contains, but that wouldn't catch panels or buttons moving into the wrong tab, and order is what matters here. So I'll use one Assert.Matches with [\s\S]* between anchors. The order is Table2, the cb_tb field, Table3, tbActual, Table4, chbClearList, then the btLogin, btSave and btLogout buttons. The pattern assumes those ids and names are what the page renders, which is worth checking against the markup. No other code needs to change; a short comment will explain the intent.